Each source file in the viewer declares its own set of short namespace aliases such as VCM, CSM and VVM, and they don't agree. In one file VCM means the Selnevel communication namespace, while elsewhere it points into ViewerComm. Some code also spells out full names even though an alias exists. The goal is a single, consistent meaning for each short name across the project, so readers and tools always know what a prefix refers to.

Right now this file declares file-local aliases for VCM, CSM, VVM, VPM, VDM and VHV, pointing at Selnevel.Communication and Viewer namespaces. Other files bind the same short names to different targets. Even within this file the aliases are used unevenly. The audio-support check calls CameraSettingsManager.CSM_CameraSettingsMngr through the namespace name rather than CSM. The fallback that loads camera state when m_result is false writes out Selnevel.Communication.VVM.VVM_VideoMngr in full.

I'll drop the local alias block and rely on the project-wide definitions, so every file sees the same meaning for each prefix. A file-local alias with the same name as a shared one would clash, so leaving the local ones in place isn't an option. Once they're gone, I'll change the two long-form references to CSM.CSM_CameraSettingsMngr and VVM.VVM_VideoMngr.

The risk is resolution. The shared CSM and VVM must point at namespaces that actually contain CSM_CameraSettingsMngr and VVM_VideoMngr with the same GetInstance, CheckIfCameraSupportedFeature and GetCurrentState members. The local CSM here pointed at Viewer.CameraSettingsManager, while other files bound CSM elsewhere, so that target still needs a look. Any remaining uses of VPM, VDM, VHV or VCM further down the file also need to resolve against the shared definitions. Other files are being updated the same way.

Behaviour should not change. The audio check still treats any node found by descendant::AudioInfo as support, and the fallback still transforms the camera's current state into settings. The main test is that the solution builds without ambiguous or unresolved aliases. After that, a quick check that audio detection and the settings-load fallback give the same results as before is worthwhile.